After calling UdpStop and then UdpStart again, the broadcast from before the stop can come back to life. Its send loop wakes on its six-second timer and sends on the new socket, so devices get duplicate requests. A restart should run only the new broadcast and receive loop.

The loops started by UdpStart and UdpCast do not keep their own socket and token. They read the udpSocket and cancellationSource fields each time round. The UdpCast loop sleeps 6000 ms between sends. If UdpStop cancels the old token and UdpStart then makes a new source and socket during that sleep, the old loop checks the new, uncancelled token when it wakes. It goes on sending through the new udpSocket. The receive loop has the same fault: it only looks for udpSocket being null, so a stale loop sees the new socket and keeps reading from it alongside the fresh loop.

I'll have each loop capture the socket and token as locals before StartNew and use only those. The receive loop will also go idle whenever the field no longer points to its own socket, and UdpStop's close ends it for good. I prefer this to making UdpStop wait for the tasks, because the 6000 ms sleep would block the caller. The test should stop, wait a while, start again and cast once. The device should then get exactly one request, and a second Receive should throw SocketException, probably from a receive timeout set on the device socket.